The position-stamping code for queued audit records holds each record's age since the last position fix in a local named `t`. The name says nothing about what it holds. It should be renamed for readability, and stamping behaviour must stay the same.

There are two loops over audit records: the in-memory `_Queue` and a second pass over records checked with `IsNew`/`IsDirty`. Each computes `_LastPositionTime - logRec.CreationTick` into `t`. It then stamps latitude onto a record when that value is under 300000, or under 1800000 if the record has no coordinates yet. The first loop checks for missing coordinates by testing both `Latitude` and `Longitude` for null; the second tests only `Latitude`. A single-letter name in a method this long makes the threshold checks hard to read. It may also clash with a `t` elsewhere in the enclosing scope, which I still need to check.

I rename the local to `age` at both declarations and at every use in the two conditions. I leave the thresholds and comparisons exactly as they are. Extracting a helper would also work, but that is more than this needs. The compiler catches any missed use, so no other code has to change. A test should pin down the current behaviour: records just under and just over 300000 and 1800000, with and without coordinates, get stamped as before.